The interactive console driver reads commands line by line and runs them against the engine. One malformed or failing command ends the whole session. Examples are a bad number after "run", too few arguments to "click", an unknown key name, or "type" on an object that doesn't exist. When that happens, any game state built up so far is lost. The console should instead report what went wrong, with the kind of error and its message, and then go on reading the next command. Scripted and hand-typed sessions should survive typos and bad input.

Right now the read loop in the program class takes each line from Console.ReadLine. It splits the line into the command word, the rest, and the rest's space-separated parts, then switches on the word. Nothing guards any of it. float.Parse throws FormatException on bad input. Indexing part[1] throws IndexOutOfRangeException when "click" or "drag" gets too few arguments. Enum.Parse for "key" throws on an unknown name. GameObject.Find in "type" probably returns null for a missing object, so GetComponent fails. Whatever Engine.PressButton, click or drag throw is uncaught too. Any of these escapes the loop and tears down the process.

The smallest fix that covers every command is to catch exceptions around the handling of one line, inside the while loop. Wrapping the whole loop would still end the session on the first error. Validating each case on its own (TryParse, length checks, null checks) would mean many edits and would still miss errors thrown from inside the engine. To keep the loop readable I'll move the switch into its own static method, command(line), with the body unchanged. The loop then just calls it inside a try/catch. The catch prints e.GetType().Name, a colon, and e.Message to the console, so the user can tell a parse error from a missing argument.

Some edge cases. An empty line still falls into the "" case and does nothing. Unknown words still print m_help. "quit" still sets Engine.Quitted, and the loop condition checks that before it reads again. If a command throws partway through, say "press" fails after PressButton and before Engine.Run, the engine may be left with a half-applied command. That's acceptable for a debugging console. Catching the base Exception is deliberate here, since the point is to survive anything one command can do. Nothing else in the command handling needs to change, because the cases keep their exact behaviour.

A test should feed a bad command, such as "run abc" or "click x", and then a valid one. It should pin down that an error line in the "TypeName: message" form is printed and that the valid command still runs afterwards. Separately, the garage test's drag check now also asserts the model's yaw before the touch.